The game mode code still reaches the weather through the view manager's old weather accessor. Weather state is now owned by the view manager's object renderer, so starting a game, reading the current weather choice, and checking whether it is daytime should all go through that renderer. The aim is one source of truth for weather and day/night, so sky transitions stay consistent.

Today StartGame calls GetViewManager().GetWeather().Reset(GetModeSetting(), true) to prepare the weather for a new game. The sky-update logic reads GetWeather().GetState() into the weather Choice and calls GetWeather().IsDaytime() twice: at night, a request with no change or with Option1 becomes Option4 unless CurrentSky is already Option4, and at daybreak, while the sky is still Option4, those same requests switch to Option1. Weather now lives on the view manager's ObjectRenderer property, so these calls should go there. The renderer's matching entry point for reset is Load, taking the same mode setting and true flag, while GetState and IsDaytime keep their names. I plan to change only the receiver and that one method name, leaving the sky-binding branches and the 22-second timer comment exactly as they are.

I could keep GetWeather() as a forwarding wrapper, but two paths to the same state invite drift, so I'm pointing every call at the renderer directly. Other callers of GetWeather elsewhere still need a check. A test should pin down that starting a game loads the renderer with the mode setting. It should also check that the night-to-Option4 and daybreak-to-Option1 transitions follow the renderer's IsDaytime.